In drop-down tables (e.g. Track Clearance), a value typed into a cell is overwritten: the next cell selection runs the list pick and copies the list's selection over the typed cell. Picks from the list are also stored without being validated. Typed values should survive, and picks should be validated like typed values.

Today grid_CellEndEdit in this table always goes on past the base handler. It locks the table, sets isScheduledForUpdate, and records updRow, as if the user had picked from sgList. updateGrid calls grid_CellEndEdit with lastLoc and then grid_CellUpdate, also without checking anything. So when the user types into a cell that has no open list and then clicks another cell, the scheduled update writes the list's stale selection into the typed cell. In the list-pick path, SetSelected stores the selection, but the cell is never validated the way a typed entry is.

The fix is to use sgList.Visible as the test for whether a pick is in progress. If the list is closed, grid_CellEndEdit returns after the base handler, and updateGrid returns at once. The edit was typed and has already been handled by the base class. After SetSelected I call validateCell for the row and column, so picks go through the same checks as typed values. I avoid tracking a separate flag because it could drift away from the list's real state.

A test should type a value into a Track Clearance cell, select a different cell, fire grid_CellClick, and check that the typed value is still there.